The contact lookup wizard page builds its two scenarios, lookup by number and lookup by email, with enum members that do not match what the CrmIntegration library defines. Examples are ScenarioType.Scenario and RequestType.GET. The page also puts initial focus on a label rather than the number URL text box. The generated template should use the library's actual scenario and request types, so the wizard compiles and produces REST GET lookups. Focus should land where the user types first.

Right now this page creates two ProtocolScenario objects. One has an empty Id (lookup by number) and the other has Id "LookupByEmail". Both set ScenarioType.Scenario and RequestType.GET, and both use ResponseType.Json. The library's real member names are ScenarioType.REST, RequestType.Post and Get-style casing, ResponseType.Json, and ParameterType.Boolean. This page uses names that don't exist in that set. I'm bringing the other pages into line as well, since they have similar mismatches such as StateMachine, RUNTIME, POST, UTF8 and BOOLEAN. Every scenario the wizard emits should use one consistent vocabulary: REST scenarios with Get or Post requests.

For this page, both lookups become ScenarioType.REST and RequestType.Get. I'm leaving the URL handling alone. It still splits doubled braces into "{ {" and "} }" so "{{" never reaches the request URL. ResponseType.Json and Outputs.AllowEmpty = false also stay as they are. The empty Id on the number lookup is unchanged. It is probably the default scenario, and I shouldn't rename it without checking how the template consumes Ids.

FocusFirstControl currently focuses lblLookupByNumberApiUrl. A label can't usefully take input focus, so focus should go to txtLookupByNumberApiUrl. A test should build a template from this page and check several things: both scenarios are REST with Get requests and Json responses, the Ids are empty and "LookupByEmail", and the brace splitting still produces "a{ {b} }c" from "a{{b}}c". It should also check that the first focus lands on the number URL text box.